When a dashboard page cannot load what it needs, it never says so. If the dashboard lookup fails, or if the embed details for its report fail to arrive, the page keeps showing its loading spinner indefinitely. A failure inside the browser while the report is being embedded also goes unnoticed. Users should instead see the page's existing "does not exist" messages in place of the loader, with nothing sent to the browser to embed. A browser-side embed failure should surface as a page failure. Tests for each of these failure paths are needed so they don't quietly regress.

Today `DashboardView` fetches the dashboard by key in `GetDashboard`. If the request throws, `IsValidReport` is set to false, but `DashboardDto` can stay null, which probably leaves the loader up. The embed lookup is similar: a failed status leaves `_embeddedReportVM` null, and the code's own comment says the loader then keeps showing. `ShowReport` is `async void` and is not awaited from `OnAfterRenderAsync`, so any exception it hits, including one from the JS embed call, goes nowhere the renderer can see. The key is also placed into the query string unescaped. The view-side fixes are being made alongside this work. My part is the tests that pin the behaviour down.

To reach these paths I need the API to fail for one route only, while every other route keeps working against the in-memory test server. A delegating handler over `api.Server.CreateHandler()` does this. It compares the request's absolute path with the target and either throws a supplied exception or returns a 500. I want both kinds of failure, because the view handles them in separate places: the catch block and the non-success branch. The handler also yields before failing, so the failure arrives asynchronously, as it would over a real network, rather than synchronously inside `GetAsync`. To install it, I rerun the client's own `Client.Program.ConfigureServices` with a handler factory, so the `HttpClient` is configured exactly as in the app apart from the handler. This has to happen before the test renders. A `Failing` switch lets a test turn the failure off later if it needs to.

The tests follow from this. A failed `/api/dashboard/viewbydk` lookup, run as a theory over both a thrown exception and a server error, should show "The specified dashboard does not exist or cannot be displayed". A failed `/api/powerbi/report` lookup should show "The dashboard selected does not exist". In both cases there should be no `.mm-loader-generic` element and no invocations on the interop module. The no-invocation check matters for the first case especially. A dashboard with no report id has no embed container, so nothing should be embedded for it.

For the browser-side failure, I set up `embedReport` to throw a `JSException`. Once `ShowReport` returns a Task and is awaited, that exception flows out of `OnAfterRenderAsync` to the renderer. The test then waits on `Renderer.UnhandledException` and checks that the exception's type is `JSException`. The renderer logs it rather than stopping the runtime, and I note that in a comment so nobody mistakes this test for an app crash.

Two things still need a look. I need to confirm that `Interop()` and `Wait` on the shared base give me a module whose `Invocations` reflect calls made during the render. I also need to confirm that re-registering services after the base setup really replaces the earlier `HttpClient` registration.